The IL2CPP wrapper code has redundant casts and needless temporary variables that make it harder to read and review. One example is casting an IntPtr that is already an IntPtr before passing it to the object pool. The generated-style bindings should be tidied so intent is clear, with no change in behaviour.

In this file, two getters invoke a native method with il2cpp_runtime_invoke and check the exception. They then return null for a zero pointer, or otherwise pool a WindowsConfig or IOSConfig wrapper. Both already hold the result in an IntPtr, yet they cast it to IntPtr again before calling Il2CppObjectPool.Get. The cast does nothing at run time, but it suggests a conversion that does not happen. Neighbouring bindings have the same clutter: pointer casts through void*, copies into intPtr2 or ptr3 made only to be returned, and an unused ptr2 from a constructor invoke.

I am removing just the redundant cast and leaving the zero check, exception handling and pooling untouched. A rewrite into shared helpers might be tempting, but it would widen the change in bindings that must match native signatures. Because behaviour should not change, a test would only need to confirm that both getters still return null for a zero pointer and the pooled instance otherwise. Other files get the same cleanup.